The in-game results and options screens give players no way to share a score or to open the leaderboard, and the pet and level selection screens have no leaderboard access either. The Twitter, Facebook and Game Center button behaviours exist, but the generated scenes never place them. Players who finish a level should be able to tweet or post their saved score and open that level's high-score board from the results screen. The options screen should offer the same, and both selection screens should offer the leaderboard. None of these buttons should cover the digits, sliders, popup or HUD.

The scene builder lays out the game-interface screens by hand. The results top panel gets its level-number digit group, the popup and the ImprovedResult object, then a bottom bar from BottomButtons. The options top panel gets digits, the sliders and a ShowStoreButton at 6, 0. On the selection screens, the pets panel has up and down arrows at plus and minus 6.6 and BackToMenu at -6.6, -4.2. The levels panel mirrors that with BackToPets and puts a PetIcon at -6.6, 4.2. None of these screens creates a TwitterButton, FacebookButton or GameCenterButton, so those behaviours never get an object to tap.

The results and options screens both need the same set: tweet, post and leaderboard. I'll write one small helper, ShareButtons(Transform panel), and call it on rt and on ot. That keeps the two layouts identical. It places the three buttons as a column at x = -6, at y = 1, -0.5 and -2, using Btn's default size. The options digits sit at -6.5, 2.5, so I keep the column below that height and on the left, away from the sliders at the centre and the store button on the right. The spot needs a check on the results panel too, where the popup and improved-result object sit near the middle.

The selection screens only need the leaderboard, and each one has a free top-right corner at 6.6, 4.2. BackToMenu and BackToPets take the bottom-left, and the PetIcon takes the top-left of the levels panel. I'll give the leaderboard button the same 1.2 by 1 size as the back buttons. I'll add it to both panels rather than only to pets. The levels panel is a child of pets, but when it is showing the pets content is out of view, so a button on pets alone would probably not be visible there. Each screen gets its own object. Tap finds buttons by name in tests, so I need to check that a duplicate "GameCenterButton" name only ever shows on one active screen at a time.

I don't need to wire anything else in these scenes by hand. The button behaviours presumably read the current level and score from shared state, which I should confirm. That matters for the Twitter text, which has to use the saved score for the level.

For the test, I'll load the game, mark Twitter logged in and Game Center authenticated, and finish level 1002. Tapping GameCenterButton should print the HighScore leaderboard line. Tapping TwitterButton and then confirming the box should post a tweet that starts "Just scored N in level 2 of the Easy difficulty!". Here N is the value saved under levelsInformation.EasyScore.2, and it must be above zero. That pins down that the results screen exposes both buttons and that the tweet uses the stored score.